The test for the Project Defaults dialog types a state, a city and a design temperature into the dialog by hand. That never checks what users actually do: pick a design city from the locations the program ships and have the dialog fill in that city's design temperature. Now that the program probably ships real location data, the test should choose a city from that data. It should confirm the dialog shows the city's design temperature. It should also confirm that the saved defaults, and a new project made from them, carry the chosen state, city and temperature.

Right now the defaults test opens ProjectDefaults and sets the Text of cmbDesignState and cmbDesignCity to "Alaska" and "Nome", then types "-30" into txtDesignTemp. Later it asserts those literals come back through OpenDefaults and through File > New Project. Typing the combo text skips the selection logic. The temperature is typed rather than looked up, so nothing checks that choosing a city fills in its design values. The related test for ProjectInformationControl had to add its own Boise row because the locations file held only a header. Probably the dialog test never selected anything for the same reason.

With shipped locations available, I want the dialog test to read them the way the main window does. I set Globals.ProgramPath to AppDomain.CurrentDomain.BaseDirectory and call Globals.PopulateLocationDataSet. PopulateLocationDataSet probably resolves the data file relative to ProgramPath, which is why the path is needed. I take the first row of the Locations table as the city. Inside the dialog I select its State and then its City by SelectedIndex through Items.IndexOf. Selecting the state first matters because the city list depends on it. Then I assert that txtDesignTemp shows the row's DesignTemp as text. The later assertions change from the literals to the row's values, and the expected temperature goes through Conversions.F_to_C on Convert.ToDouble of DesignTemp.

I prefer real data over adding a row in the test because the point is to check what ships. A hard-coded city name would break whenever the data file changes. Taking Rows[0] assumes the file has at least one location. If it does not, the test fails at the index, which is the right signal. If a state or city were missing from the combo, IndexOf would return -1 and select nothing, and the temperature assertion would catch it. Comparing txtDesignTemp against DesignTemp.ToString() assumes the control formats the value the same way. That is worth a look if the data holds fractional values. The units switch to metric only after the city is chosen, so the text at that point should still be in the stored English form.

ProgramPath is global state, so I should check whether other tests rely on its prior value. The finally block may need to restore it. The ProjectInformationControl test is changing the same way: it drops its invented row and uses the shipped rows. It also asserts that each state appears once and that a chosen state lists only its own cities.

The test should pin down four things. Selecting a shipped state and city fills the design temperature. Cancel still saves nothing. The saved defaults hold the city and the converted temperature. A new project takes the state, city and temperature from those defaults.